When the Mapbox forward geocoding request runs out of time, the caller gets NotConnected or another generic error, the same as a real connectivity failure. Timeouts should be reported as their own error, so callers can react differently, for example by retrying or showing an accurate message.

Right now the catch block in the Mapbox forward geocode call asks _exceptionChecker.IsCommunicationException whether the exception is a network failure. If it is, the call returns NotConnected. Otherwise the call falls through to whatever the rest of the handler does. A request that times out, whether it throws TimeoutException or HttpClient's TaskCanceledException, is probably counted as a communication exception or lands somewhere generic. Either way the caller cannot tell "no network" apart from "the service was slow". ForwardGeocodeErrorEnum is getting a Timeout member for this case.

I check for TimeoutException and TaskCanceledException before the communication check, because the checker may well classify them too, and the order decides which error wins. I match on the exception types directly rather than extending the checker, because the checker is shared and its meaning is "communication". One edge case remains: a TaskCanceledException also comes from an explicit cancellation. That would now be reported as Timeout, which is acceptable only if this call takes no caller token; I still need to check that. Callers that switch on the enum probably need a Timeout branch. Tests should make the handler throw each of the two exception types and expect Timeout, and throw a generic communication exception and still expect NotConnected.